Two problems come up when a screen closes itself before the flow that opened it tries to close it. The flow's close call currently falls through to the path for embedded view models, which sends a close hint to a view that is already gone. It should instead report that nothing was closed. Separately, the presentation value that means "this view model is already shown, bring its view forward" is named as if it only applied to back navigation. That misleads presenters, and the flag needs a name that matches what it actually means.

When the close method gets a view model, it calls FindEntry. If no entry turns up, the code assumes the view model is embedded and was never opened by this navigator, so it calls SendCloseHint. There is a second reason FindEntry can come back empty: the screen has already closed itself and its entry is gone, and later its flow closes it again. In that case a close hint goes to a view that is already closed. PhxViewModel has an IsFinalized flag that is true once Finalize has run. Before the hint is sent I check that flag and return false when it is set. That also fits the meaning of the return value, since nothing was closed. IsFinalized is protected right now, so I make it protected internal so this assembly's navigator can read it. The check uses an `as` cast, so a view model that is not a PhxViewModel keeps the old hint path. I considered tracking closed view models in the navigator instead, but the view model already knows it is finalized, so I rely on that.

The second part is a naming issue. Show takes a bool that PresentationValues turns into a NavigateBack presentation key. What the flag really means is "already shown, bring the view forward", and that is broader than going back. I rename the parameter and the key to reshow and ReshowKey with the value "Reshow", and I add a comment on Show saying this. Presenters that read the old key by string probably need the same update, and I still need to check where that string is used.

Tests should pin down three cases. Closing a finalized view model returns false and sends no hint. Closing a view model that is embedded but not finalized still sends the hint. A reshow request carries ReshowKey set to true.